When an article's purchase is split among several suppliers by percentage, the split is wrong. If the supplier shares add up to more than 100, the article keeps going to later suppliers instead of stopping once 100% is covered. Each supplier's order date is also placed after the delivery date rather than before it. Purchase proposals should cover exactly 100% and be ordered the lead time ahead of delivery.

The loop over dtCatFor's supplier rows stops when every row is used or when dPercRip, the current row's own rounded share, reaches 100. That condition only fires if a single supplier holds 100%. With shares of 60, 50 and 30, no row hits 100 by itself, so the third supplier still gets a proposal even though the running total dTotPercRip is already past 100. The fix is to test dTotPercRip < 100 in the loop condition. That way, once the cumulative share hits 100, nothing more is handed out. The comment describing the old behaviour has to be corrected too. I am keeping the per-row rounding to 2 decimals as it is. The second problem is dtMaxOrd. It is computed as the delivery date plus nFence + Int(dDurappr × dQuantumpInUp) days, which puts the order date after delivery. The offset should be negated so the order date moves backwards, and the example in the comment should say "earlier".

A test should set up three suppliers at 60, 50 and 30 on a quantity of 3. It should check that only two proposals appear, 1.8 and 1.2. The 1.2 for the second supplier suggests the last share is capped at what is left, but the code that does that still needs a look. The test should also check that the second row's ol_datord falls the expected number of days before the delivery date.